When an upgrade runs without its progress dialog and the configuration database can't be read, the failure is lost and the call looks successful. Scripted and quiet upgrades then carry on against a broken database. The error should reach whoever called the upgrade.

The stop-and-upgrade work runs on a worker task that is followed by a ContinueWith, which closes the view model. That continuation never looks at its antecedent, so an exception thrown by the stop or upgrade step is dropped. The outer task.Wait() only waits for the continuation, which completes normally. I will observe the antecedent inside the continuation with x.GetAwaiter().GetResult() so the failure carries through. I will also replace task.Wait() with GetAwaiter().GetResult() so the caller sees the original exception and not an AggregateException wrapper.

The no-UI path also worries me. The constructor captures SynchronizationContext.Current, yet without a dialog the calling thread just blocks on the task. A Send into that context from the worker could then hang. When showUi is false I will use a plain SynchronizationContext, so view-model updates run on the worker. A test should write garbage into ConfigurationDB.xml and assert that ServerManager.Upgrade(false) throws. This probably goes through this code, which is worth confirming.